The typed DataSet classes build their tables through a local `DataColumnCollection` variable named `sapcsOf…`. The name is unclear and says nothing about what it holds, which makes these builders harder to read and to keep consistent. Rename the local so it plainly reads as the table's column collection. The table schemas and behavior must stay exactly the same.

In `BuildDataTables`, the code creates `tableOfTaxInvoiceAccount` and puts its `Columns` into a local named `sapcsOfTaxInvoiceAccount`. It then adds four string columns through that local: TaxInvoiceAccountId, TaxInvoiceId, AccountId and Memo. After that it adds the table to `this.Tables`. The prefix "sapcs" is unclear. The variable is just the column collection, so `columnsOfTaxInvoiceAccount` pairs naturally with `tableOfTaxInvoiceAccount`. I could drop the local and call `tableOfTaxInvoiceAccount.Columns.Add` directly, but that would break the pattern every sibling builder follows. A plain rename keeps the files uniform.

The same `sapcsOf…` local appears in the TaxInvoiceJobBalance, TJobBalance, StatTaxInvoice and TaxInvoice builders, and probably in others. I rename all of them together so the convention stays consistent. The variable is method-local, so no other code references it. The field constants, column types, column order and table names stay unchanged. No new test is really needed; at most, a schema check could confirm each table still has the same columns in the same order with the same types.